Our tests build their own copies of shipped tables like AssetDisposal by hand, and the copies drift: some have a primary key, some lack one. Fixtures should use the same definition the product ships, so tests catch schema-dependent behaviour and no longer disagree with each other.

This test seeds an in-memory database with a hand-written CREATE TABLE for AssetDisposal. That copy lists the columns but has no primary key. The BulkDelete and reporting fixtures do declare PRIMARY KEY (parentName, parentID), so the same table means different things in different test files. A constraint-dependent bug could pass here and fail in production. The same duplication shows up for SubAssets, ComboBoxItems, Users and several others across the test projects.

The fix is to take the DDL from one shared place, ShippedSchema.Table("AssetDisposal") in MyData.Tests.Shared, instead of patching each literal to match. This test only needs a using directive and a swap of the one statement. Its INSERT names its columns, so it still works whatever column order the shipped definition has. The Bridge table stays hand-written because it is test-specific. A test should probably pin that ShippedSchema returns DDL matching the real shipped table, and that this disposal check still reports BR3 as disposed.